When bank statements are imported, the feature-adding helper checks for existing names only among the VAT records' features. Callers that add features to other tables, such as payments, must check for duplicates themselves. A repeated call with the same names should add nothing for whatever table it targets.

Right now the bank statement import cannot rely on `AddFeatures` to skip existing names. The helper takes its list of existing names from `coreModule.DokEwidencja.FeatureDefinitions`, which are the VAT records' features, so it would never see a definition already on "Zaplaty". To work around that, this code first checks `WBankowyModule.GetInstance(session).Zaplaty.FeatureDefinitions.Contains(CechaId)` and only then calls the helper. The comment above that check records the limitation. Every other caller that targets a table other than the VAT records would need the same guard, or it would create a duplicate definition on each run.

I am fixing the helper instead. It will collect the names of all feature definitions whose `TableName` equals the requested table. With that in place, the guard here only duplicates the helper's check, so I drop it and its comment and call `AddFeatures` unconditionally.

The helper does its lookup in its own fresh session. I still need to confirm that a definition added earlier through the login is visible to that session. A test should import twice and then assert that the payments table holds exactly one definition named "dravevan_saldeo_operacja_id", which is probably the value of `CechaId`.